Two bench problems need fixing. Holding the remove key while standing at one of the game's own benches can delete a player-built bench elsewhere in the room. Also, the panic reload brings the current scene back without the player-built benches, so they vanish until the next death or scene change. Both should behave as players expect.

Right now FindClosestModdedBench filters RestBench objects down to names that start with "MOD_BENCH_" before sorting them by distance. That means it returns the nearest modded bench even when a game bench is much closer to the player. Any action built on it then hits a bench the player isn't standing at. I'll sort all benches by distance first, keep only the nearest one, and apply the name filter afterwards. That way, standing at a game bench gives null. I'm not adding a distance threshold because that would need a tuned radius. The nearest-bench rule is exact, and the new comment states it. A test should build a bench in Weave_07, move the player away with "pos 30 12", hold Z, and assert the saved bench is still there. This assumes that position is probably nearer a game bench, which I still need to check.

The panic reload calls gm.LoadScene(currentSceneName) with lastRecreatedScene still set to that name. The sceneLoaded guard then skips recreation, the same way a death reload would if OnPlayerDeath did not clear it. Clearing lastRecreatedScene just before LoadScene fixes this, and I'll update the guard comment to match. The panic test should build a bench in Bone_East_01 and assert it exists after the reload.